When a server answers a download without declaring a Content-Length, the downloader has no way to know whether it received the whole file. A cut-off body can therefore slip through as a finished download. Such replies should be handled like a truncated one: the downloader retries, and if every attempt ends the same way it reports failure instead of keeping a file that may be incomplete.

The test server already covers a full file at /file, a truncated body at /short (2500 bytes declared, 1000 sent) and a 500 at /fail. The short case pins down that a mismatch between the declared length and the bytes received ends with failure, a downloadCount of 3, the "2500" Content-Length header kept on the unit, and no file at writePath. What is missing is a reply that declares no length at all. The downloader probably only compares received bytes against a header when one is present, so with no header it would likely accept whatever arrived. I want to treat an absent length the same as a wrong one rather than trusting end of stream, because with "Connection: close" a dropped connection looks just like a normal end.

In the fixture I add a /nolength path that serves the same 2500-byte body and leaves out the Content-Length line. I build the response from a length string that is empty for that path, so the other paths keep sending exactly the header they do now. The downloader itself needs its completion check changed so that a missing length counts as incomplete and goes through the usual retry path. The test should assert that the download is not ok and that downloadCount reaches 3, matching the truncated case. Serving the full body matters: it shows the failure comes from the missing header and not from a short read.